The geodesy line-type code spells the same angle constants several different ways. Pi/2 appears as `PeMath.PE_PI_OVER_2`, `PeMath.PE_HALF_PI` and `PeConstants.PE_PIO2`. Pi, 2·pi and pi/4 have their own duplicates. Anyone reading or porting these routines has to check that each alias really is the same value. A pole test written against one name can also quietly disagree with a pole test written against another.

All line-type and horizon code should take pi, pi/2, pi/4 and 2·pi from one shared place. Results must not change.

This routine works out distance and azimuths along a normal section, and it has a companion that finds a coordinate from a start point, distance and azimuth. Both lean heavily on pi and pi/2, always read from `PeMath.PE_PI` and `PeMath.PE_PI_OVER_2`. Pole detection compares the absolute latitude to pi/2 through `PeMacros.PE_EQ`. From the north pole, the pole-to-pole azimuth is pi minus the second longitude. Antimeridian detection compares the absolute value of `L` to pi. Several back-azimuths add pi before wrapping with `PeMath.delta`. The meridian-arc ratios scale by pi/2, as in `row_ratio1 = phi1_0 / m * PE_PI_OVER_2`. Neighbouring line types and the horizon code do the same things but pull the constants from `PeMath.PE_HALF_PI`, `PeMath.PE_2PI`, `PeConstants.PE_PIO2`, `PeConstants.PE_QUARTER_PI` and `PeConstants.PE_TWOPI`.

Nothing is broken in a visible way. The problem is that there is no single source of truth. `PE_EQ` is a tolerance comparison, and the special-case branches for poles and opposite meridians fire only when that comparison succeeds. If two aliases for pi/2 were ever defined even slightly differently, one line type could treat a point as a pole while another would not. The same pair of points would then route through the great-elliptic fallback in one place and through the plane fit in another. Keeping several names also invites new code to pick yet another spelling.

My plan is to move every use to one definitions class, `PeDefs`, with the members `PE_PI`, `PE_PI2`, `PE_PI4` and `PE_2PI`. I could pick one of the existing holders instead, such as `PeMath` or `PeConstants`. But `PeMath` is a function library, and keeping its constants there ties every caller to it for plain numbers. `PeConstants` is used in only some of the files. A neutral definitions home reads more clearly. Before I switch anything, I need to confirm that the new members are the same doubles as the ones they replace, to the last bit. Otherwise the equality-with-tolerance tests at the poles and the antimeridian could shift.

In this file the swap is mechanical: every pi becomes `PeDefs.PE_PI` and every pi/2 becomes `PeDefs.PE_PI2`. That covers the reflection of latitudes past a pole, the fold of `alpha` and `beta` back past 90 degrees, the apex height term `Math.Tan(pi/2 - |phi2|)`, and the `lam2_ret = delta(pi/2 - az12)` offset. Each branch should behave exactly as before. I am deliberately leaving the hard-coded `1.5707961267948967` in the horizon code alone. It is intentionally just inside pi/2, not an alias for it.

The same replacement has to reach the great-elliptic, rhumb-line, great-circle and horizon code, plus any further users. After that I should probably search for remaining references to the old names. Whether the old members can be retired or should stay for outside callers still needs a look.

For testing, I would compare results before and after on the boundary cases that depend on these constants:
- two points on the same pole, and north pole to south pole, checking distance `2 * q90` and the azimuth formula;
- points on opposite meridians;
- an equatorial start;
- a due north or due south azimuth in the coordinate routine;
- a latitude given past pi/2 that must be reflected;
- a negative distance that flips the azimuth by pi.

Every output should match bit for bit.